The condenser rating loop sometimes fails to converge. When the tube-side pressure drop is large, the iteration oscillates between a high-drop and a low-drop state and never meets its convergence test, so the results are unreliable or the loop runs to its iteration limit. A large drop lowers the condensing temperature, which changes the refrigerant flow, which in turn changes the drop. The drop should settle on a stable value instead. Cases with small pressure drops should still converge to the same answer as before. This matters for coils with long circuits or high mass flux.

Each pass of the condenser iteration recomputes four tube-side pressure drops from scratch: desuperheating (DelPrDS), two-phase (DelPrTP), the flooded liquid section (DelPrFl) and subcooling (DelPrsc). Their sum is compared with DelPrPrev in the convergence test, alongside the change in Wr. The drops feed back into the condensing conditions, probably through the saturation temperature at the lowered pressure. A big drop lowers the condensing temperature, the flow shifts, and the next pass computes a very different drop. With a full replacement on every pass, this feedback overshoots and can flip back and forth, so the test requiring the sum to move by no more than 0.001 is never met.

The fix I want is under-relaxation. Each new drop becomes half of its previous value plus half of the freshly computed one. A fixed point of the relaxed update is still a fixed point of the original relations, so the converged answer is unchanged. Only the path to it is damped. I am relaxing each component rather than the summed drop, because the components are used separately elsewhere, and relaxing only the sum would leave them inconsistent with it. For DelPrTP and DelPrsc, which are conditionally computed, I start from half the old value and add half the new term inside the If. When fCd or ScCirc is zero, the component then decays by half each pass instead of dropping straight to zero. That is acceptable, since the convergence test on the total keeps iterating until it is negligible. I considered a smaller factor, but halving is simple and generally enough for this kind of feedback.

The main edge case is the first pass. The relaxation reads the prior values, so all four variables must start at zero, or at a sensible value, before the loop. I need to check where they are declared and make sure they are reset at the start of every rating call, not carried over from an earlier coil. If a stale value carries over, the first iterate is biased, although it still converges. Relaxation also roughly halves the speed of approach, so the iteration cap may need a look.

A test should take a long-circuit, high-flux condenser that previously hit the iteration limit and confirm it now converges. It should also confirm that a low-drop case gives the same capacity and pressure drop as before, within the convergence tolerance.